The rhythm engine and the screens that read note grades compare against bare numbers everywhere: 9999 for "not graded yet", 4 for a miss, 1 to 3 for the hit grades, and 35, 120 and 200 ms for the timing windows. The same values are repeated across judging, drawing, scoring, end-of-song stats and the timing summary, so a reader has to remember what each number means. Tuning a window means hunting down every copy. I want all these sites to use the names the note type defines, with gameplay, scoring and visuals exactly as they are now.

Right now the engine judges a button press by taking the absolute value of `MSecOffRelative` and checking it against 35, 120 and 200. It hands out grades 1, 2 or 3 through `setGrading` or `setSecondNoteGrading`, and it only considers buttons whose grade (or second-button grade) is still 9999. The sweep that clears notes in the next 2000 ms writes grade 4 with an offset of 200. `UpdateScore` skips grade 9999. The drawing code picks the button icon when a grade is 9999, or when a live baddy-1 note is not a miss, and picks the grade icon when it is 4. The points readout falls back to the second button's grade when the first is 9999 or 4. The note's own update already talks about `NO_GRADE` and `MISS_TIMING` by name, yet still compares against a literal -200.

Nothing is broken in behaviour. The problem is that the meaning lives in magic numbers copied across several files. The note type is where a grade gets its meaning, so that is where the names belong. Every consumer should refer to `Note.NO_GRADE`, `Note.MISS`, `Note.FANTASTIC`, `Note.EXCELLENT`, `Note.DECENT` and the matching `*_TIMING` windows. I still need to check which of these the note class already declares and add any that are missing, with values identical to today's literals.

I could pull the judging ladder into a helper that maps an absolute offset to a grade. First and second buttons run the same three-branch chain, and that duplication is the obvious candidate. But only the first-button branch sets `note.Hit = true`, and the two call different setters. Merging them risks a quiet behaviour change in a pass that should only rename things. So I keep the structure as it is and swap only the numbers for names.

The edge cases are all about value equality. The windows are inclusive (`<=`), so a press at exactly 35 ms must still be fantastic and one at exactly 200 ms still decent. The note's self-miss uses a strict `< -MISS_TIMING`, and DECENT_TIMING and MISS_TIMING both have to come out at 200 for the decent window and the auto-miss boundary to keep lining up. The pre-sweep writes `Note.MISS` with a literal 200 offset. I leave that offset alone, since it is a recorded offset and not a window comparison. The sentinel also has to stay 9999, because anything that persists or prints grades probably relies on it. The comment in `UpdateScore` still mentions 9999 by value, and it stays accurate as long as the sentinel is unchanged.

The other consumers change together with the engine: the results UI counting misses and ungraded notes, the achievement-style checks in the UI, the hyper-note movement code, and the timing stats in the engine layer. That last one refers to the note type by its fully qualified name. Some UI checks still compare against 3 and 1 directly. I replace only the miss and ungraded comparisons there and leave the rest for a later look, so this pass stays narrow.

A test should pin the judging boundaries. Offsets of 35, 36, 120, 121, 200 and 201 ms should give fantastic, excellent, excellent, decent, decent and no grade, and the same for a second button. An untouched note should report `NO_GRADE` and, once more than 200 ms late, turn into `MISS` and score exactly once. The end-of-song counts for a fixed set of grades should come out unchanged.